In CaveButtons.RefreshCaveButton, the local variables have meaningless names (component, component2, flag). This makes it hard to tell which is the click trigger, which is the hover trigger, and what the boolean means. They should have descriptive names, and the button behavior must stay exactly as it is.

RefreshCaveButton gets the OnClickTrigger and OnHoverTrigger from the cave button and computes whether the chapter has been reached. The chapter counts as reached if the player is currently in that cave or LastCave is greater than or equal to chapterIndex. It then sends the hover trigger off manually and sets both triggers' deactivated to the negation of that condition. The logic is fine. The problem is only that component, component2 and flag tell a reader nothing. I'll rename them to clickTrigger, hoverTrigger and chapterReached.

CaveProgress.RefreshVisibility uses the same reached-condition under the same vague flag name, so I'm giving it the same chapterReached name to keep the two readable side by side. I'm also naming the elapsed days there, and the next music index in AudioMapManager. I'm not extracting the shared condition into a helper. This is a pure rename: call order, the >= comparison and the deactivation values must not change. Any test should only confirm that buttons for reached chapters stay active and unreached ones stay deactivated.